Several identifiers across the DorbeRio code are misspelled or misleading. One example is the private validation helper, whose name does not follow PascalCase. Names should read correctly and describe what they hold, so the code is easier to search and maintain. Behaviour should stay exactly as it is.

In this file there is a private helper, IsValiddouble(string). It treats empty input as valid and, by its message, allows only digits and a single decimal point. The handler that cleans the textbox input calls it. If the check fails, that handler shows the "Invalid input!" warning and trims the last character from the text. The lowercase "double" breaks the PascalCase used for methods elsewhere. That makes it easy to miss in a search and look like a typo. I rename it to IsValidDouble and update the one call site I know of. The method is private, so any other callers can only be in this class, and I'll check for them before building. The body stays untouched.

This is part of a broader naming cleanup that renames misleading locals and arrays in other files. Each rename has to be purely cosmetic. A good test is to confirm that empty input is still accepted, that a value with two decimal points is still rejected, and that the message text is unchanged.